An award's "loc" entry can only unlock individual lake locations. If it names a whole lake, such as a locked lake like Lake Powell, the ID is silently skipped and the lake stays locked. Awards, codes and payouts should be able to open an entire lake by its ID.

Today AwardEntryLakeLocation.Apply looks the ID up in TackleBox.Instance.LakeLocations. If it matches, it calls Lakes.UnlockLakeLocation; any other ID is dropped without error. A lake ID such as "lakePowell" therefore does nothing. The simplest fix also looks the ID up in TackleBox.Instance.Lakes. When that matches and the lake's status in GameData.Lakes is Locked, I set it to New, the same status a lake gets when one of its locations is unlocked. Location matches still take priority. Leaving non-locked lakes alone avoids demoting a lake the player has already seen or played. IDs that match neither a location nor a lake are still skipped silently, so existing award data keeps working.

The existing test GameAwardsOfACodeOrPayoutChangeTheSave is the natural place to check this. I'll add lakePowell's ID as a "loc" entry, assert the lake starts Locked, call ApplyAwards, assert it becomes New, and keep the existing rap, points and currency checks.